In the geometry library's planar region boolean code, the local variable that holds the result of the planar closed-curve relationship check is named as if it always meant "B inside A". It actually holds whichever containment case comes back, so the name misleads readers. Rename it in both places to a neutral, accurate name, with no change in behaviour.

In two spots the code calls Curve.PlanarClosedCurveRelationship and stores the RegionContainment result in a local named BInsideA_InOut. One spot is the decreasing loop over ps1_new against ps2[count]; the other is the coplanar check between curve1 and curve2. The value can be MutualIntersection, BInsideA or any other case, and the code branches on more than one of them. So the name reads like a boolean "is B inside A" flag, which it is not, and the first loop even compares it against RegionContainment.BInsideA explicitly. I am naming it containment because that describes the enum value without favouring one case. I am keeping the call, the comparisons and the branch bodies as they are: CreateBooleanIntersection with RemoveAt and AddRange in the first spot, CreateBooleanDifference in the second.

Both variables are local to their own block, so the rename cannot clash with anything and touches no other code. No public API changes, so callers need nothing. Behaviour should be identical. Existing tests for the intersection and difference paths, covering mutually intersecting, nested and disjoint curve pairs, should still pass unchanged, and that is all a test needs to confirm here.